The generic search windows built in code (the simple cadastro lists and several telemarketing and integration searches) currently show one grid column for every field the search returns. The result is raw field names, internal columns and no sensible order. Each window should instead show a chosen set of columns in a chosen order, with readable Portuguese headers such as "Matrícula", "Tel Celular" or "Últ Acesso", so users see the same layout the dedicated screens offer.

Today CriarGrade builds a DataGridViewCmp sized and anchored inside pnlFormContainer and adds nothing else. The grid keeps auto-generating columns, so whatever DataTable the search returns appears field by field with the field name as the header. I want each derived window to declare its own columns. The least intrusive way is a protected method taking pairs of field name and header text. It turns off AutoGenerateColumns, clears the existing columns, and adds a DataGridViewTextBoxColumn per pair with Name and DataPropertyName set to the field. The columns bind by DataPropertyName, so the underlying rows still carry every field, and I expect code that reads values from the row to keep working. That needs a look wherever cells are read by column name rather than through the bound row.

I use flat string pairs rather than a column-descriptor type because callers pass them inline through params: AbrirCadastro, CadastroPesquisaFrm.Colunas, and the Inicializar/ExecutarBusca overrides. For edge cases, a null or empty array returns early and keeps auto-generation, so windows that declare nothing behave as before. An odd trailing element is ignored because the loop requires i + 1 < Length. Calling it again, for example from ExecutarBusca when the mode changes, clears and rebuilds the columns. CriarGrade also accepts columns directly. A test should check the column count, order, headers and DataPropertyName, and that no pairs leaves AutoGenerateColumns untouched.